Several small methods in the error-report helper assign their result to a local variable only to return it on the next line. This adds noise and probably trips the project's style or analyzer rule about unnecessary assignments. Tidy these methods so they return their values directly, with no change to the report text or the mailto link produced.

Three methods follow the same pattern: one builds the report text by joining MessageText, the joined exception strings, reportNameInformation and QuasaRiaVersion() with a double newline; one builds the mailto link from mailTo, the encoded subject and the encoded body; and QuasaRiaVersion formats the version line with a leading Environment.NewLine. Each stores its result in a local (text, link, versionInformation) and immediately returns it. The locals add no name that explains anything and are never used again, so I will return each expression directly.

Nothing else needs to change. The expressions stay exactly the same, so the joined separators, the leading newline that makes a blank line before the version, and the escaping by Uri.EscapeDataString all behave as before. I'm leaving the earlier locals like exceptionsText and encodedText in place, because they carry comments or are reused. The existing tests, if any, should still pass. It would help to pin down the full report string and the mailto format, so that this cleanup is shown not to change the output.